The achievement code in AchievementTable uses the generic local name `num` in nearly every method. In some places it is a counter of set eaglet flags, in others of progress flags. Elsewhere it holds a sum of point values, a vertical screen offset for popups, or the achievement id being checked. Reading any one method means working out from context what `num` stands for, and that makes review slow. I want each of these locals to carry a name that says what it holds. Behaviour, save data and drawn output must stay exactly as they are. This matches the renaming work going on across the rest of the codebase.

Right now almost every method in AchievementTable declares a local `int num` and gives it a different meaning. In the eaglet check it counts true entries in `eagletFlag` across 30 slots and is written into `jisseki[52]`. When the progress string is parsed it holds a single digit read from `FlagBits`. In the 25-flag completion check and in the progress-fraction method it counts set `ProgressFlags`. In the per-frame check routine it is reassigned again and again to 1, 2, 7, 16, 13, 10, 5, 6, 20 and 38 and passed to `CheckUnlock` or `Unlock`. In `SumUnlockedPoints` and `UnlockAllAndSum` it accumulates `Entries[i].index`. In `DrawPopups` it starts at 0, drops by 70 in the challenge arena, and drops by 90 after each drawn popup.

None of this is a bug. The trouble is readability: one name is reused for six unrelated ideas, so a reader can't tell a count from an id from a pixel offset without tracing each assignment. The other components are already getting descriptive local names, for example the key-repeat values and the beam slot scan, so this file should follow.

My plan is a rename, local by local, chosen from what the variable actually does. The eaglet counter becomes `eagletCount`. The parsed digit becomes `bit`. The two progress counters become `setCount`. The id in the check routine becomes `achievementId`. The two accumulators become `totalPoints`. The popup offset becomes `offsetY`. I thought about going further, for instance replacing the repeated `achievementId = N; CheckUnlock(achievementId)` pairs with direct calls, or pulling the duplicated counting loops into a helper. I'm not doing either, because that changes the code's shape rather than its names and widens what a reviewer has to confirm. Keeping the sequence of assignments exactly as it is means the evaluation order of the checks in the per-frame routine stays visibly the same. I'm also leaving `i` alone, since loop indices are already clear.

A few things need care. Every local is method-scoped, so giving two methods the same new name (`setCount`, `totalPoints`) cannot collide. I still need to check that no new name shadows a field or property of the struct; for example, there should be no member called `offsetY` or `bit`. In `DrawPopups` the offset appears in five draw calls per popup, all inside the same popup loop. It is added to 630 for the sprites and to 580 for the label. Every use must be renamed, or the build breaks, or worse, an outer reference silently binds to something else. The casts `(ulong)((long)...)` and `(float)... / 25f` stay as they are so the arithmetic is unchanged. Names like `jisseki`, `Entries[i].timestamp` and `Entries[i].index` read oddly for what they hold, but they are fields, probably shared with other files, so renaming them is out of scope here.

Nothing outside this file should need to change, because only locals move. I'll still build the whole project to confirm.

For tests, the goal is to pin behaviour that must not move. Fill `eagletFlag` with a known number of trues and check `jisseki[52]` and the unlock of 52. Set 25 of 25 progress flags and confirm 56 unlocks; set 24 and confirm it does not, and that the fraction is 24/25. Check that the sum of points matches over a mix of unlocked flags. If rendering can be observed, check that popup y-positions still step by 90, with an extra 70 in the challenge arena.